The start-up splash screen runs on its own background thread with its own message loop. That is fragile, and under Mono it misbehaves. The splash should come up on the application's normal UI thread without holding up start-up, and it should go away by itself after the configured number of seconds. It must still go away when a modal dialog such as the logon prompt is open at that moment. Status messages sent during start-up should appear on the splash straight away, even while start-up work keeps the UI thread busy.

Today `Show` creates an STA background thread that calls `Application.Run(form)`. It blocks the caller on a `ManualResetEvent` until the form's `Shown` event fires. That handler records the form in `m_form` and starts a WinForms timer owned by the splash thread. When the timer ticks it calls `form.Close()`, and `FormClosed` clears `m_form`. Status updates always go through `BeginInvoke` to that second thread. Having two UI threads is the root of the trouble. Forms on different threads interact badly, and Mono in particular ignores `Close` on a form while a modal dialog is open, so the splash can linger over the logon dialog.

I will drop the extra thread entirely. `Show` will set `m_form`, call `form.Show()` and `form.Refresh()` on the calling thread so the splash paints before start-up continues, then start a `System.Windows.Forms.Timer` and return. With `System.Threading` gone, `Timer` now refers to the WinForms timer. On tick, the handler disposes the timer, clears `m_form` under the lock, and disposes the form instead of closing it, which works around the Mono `Close` issue. A modal dialog runs its own message loop, so the tick still arrives while that dialog is open. The catch is that the tick only fires once the thread pumps messages again. If start-up holds the thread longer than the delay, the splash stays up until the thread is free, and the doc comment should say so.

The status setter keeps `BeginInvoke` for callers on other threads. When the caller is already on the UI thread, it sets `Status` directly and calls `Update()`, because a queued invoke would not run until start-up finishes. Callers probably now need to invoke `Show` on the UI thread before the main loop, and that still needs a look. A test should check four things: `Show` returns at once with the form visible; a status set from the UI thread takes effect immediately; after the interval, with messages pumped, the form is disposed and `m_form` is null; and a status call made after that point does nothing.